Some names in the device registration view model no longer say what they hold. ScreenChanged takes a tab name string but calls it an index. The register call method has a name that suggests SOAP. A connectivity check goes through a one-letter temporary. Rename and tidy these so the code reads truthfully. Behaviour must stay exactly the same.

The `ScreenChanged` parameter is called `tabIndex`, but it is a string compared against `REGISTER`. Any other value selects the pre-registration tab, so it is a tab name, not an index, and I'll rename it `tabName`. `CallRegisterDeviceSoap` names a transport detail. It is the method the register flow calls once the length checks pass (Name and Company under 31, Mobile under 16), so I'd rather name it after what it does: `CallRegisterDeviceApi`. Whether the request really still goes over SOAP needs a look in the service layer, but the caller shouldn't encode that either way. In both `CallRegisterDeviceApi` and `PreRegistrationClicked`, `IsDeviceConnected` is copied into a local `f` and then tested, once as `f == false`. I'll test the property directly, using `!` in the second case.

Reading the property inline keeps the same single read at the same point, so behaviour doesn't change. The loading and button-enable flags are still set before the check, and the no-internet alert with its early return stays. Because `CallRegisterDeviceSoap` is private-looking and `async void`, I should search the project for any other callers or bindings by name before renaming. There is no new logic here, so existing tab-switch and registration tests should pass unchanged. A useful test to pin down is that a non-REGISTER tab name activates pre-registration.